In the power-up classes, the methods that return a level's X value or a charge-per-collect value store the result in a throwaway local and then return it. This adds noise in otherwise tiny methods. The aim is to return these expressions directly, with identical results.

In MudRemover, the X-for-level method looks up xValues[level], assigns it to a local x and returns x. The charge method computes 100.0 / (10.0 * Math.Pow(2, usageCount)) into a double named values, then returns it cast to float. BombAnything's X lookup has the same pattern. The locals are not used for anything else. I will return the array element directly, and return the cast expression in one step. The behaviour must not change: the division still happens in double and the float cast still applies to the final quotient. Out-of-range levels still index past the array and throw as before.

I am leaving the tables and their comments alone, and I am not changing the cast to float arithmetic, so the result stays the same. A test should pin the outputs: MudRemover level 0 gives 0 and level 15 gives 21. BombAnything levels 0 and 1 both give 3. usageCount 2 gives 2.5f.